The codebase carries misspelled identifiers that every caller has to repeat: the GameData counter helper is spelled "IncermentByOne", the note factory's random picker "RamndomNote", and a staff helper "EnalbeAll". Nearby comments are also misspelled. These names are awkward to search for and easy to mistype. They should be spelled correctly everywhere, and the game's behaviour must not change.

In this test manager, each answer updates the saved statistics through GameData. A wrong answer bumps "Wrong", a correct one bumps "Correct", and a miss bumps "Missed", but only while a real note is shown. Whenever the shown note is not Globals.Note.None, "Beats" is bumped too, before notesRemaining drops and the answer is written to the DB. Every one of those calls goes through the misspelled IncermentByOne. I'm renaming the method in GameData to IncrementByOne, so these four call sites have to follow in the same change or the build breaks.

I'm doing a plain rename rather than adding a correctly spelled wrapper and keeping the old name. These are project-internal helpers, so a wrapper would only leave two names for one thing. The same reasoning applies to RamndomNote in NotesFactory and its caller in NotesDisplayManager, and to EnalbeAll in ActivateStaff. The PlayerPrefs keys ("Wrong", "Correct", "Missed", "Beats") stay exactly as they are, so saved player data still lines up. The existing quirks, such as the millisecond-seeded random, stay untouched. A check should confirm that the project compiles and that the counters still increment once per answer.